Pooled tile effects that are reused for a type with no look of its own (valid or invalid movement, enemy-targeted tile, none) still show the sprite and colour from their previous use. These should be hidden so stale visuals stop appearing on the grid.

The switch that styles a pooled tile effect only has cases for types with their own look, such as the restore-AP tile, which sets a sprite and layer through SetSpriteAndLayer and a colour from transpoRaycastSo. Any other type falls through the switch untouched, and because tEf comes from a pool, its spriteRenderer keeps whatever sprite and colour it had last time. That is why a movement or enemy-targeted tile can show up looking like an old restore-AP tile.

The simplest fix is a default branch that sets spriteRenderer.color to Color.clear, so the tile stays in place but shows nothing. I'd rather not disable the renderer or the object, because the code after the switch handles highlight-only tiles and their paused animation, and it probably expects the renderer to stay active. Every styled case sets its own colour, so a reused tile that is later given a styled type should become visible again. A test should take one pooled effect through restore-AP and then a movement type and check that the colour ends up clear.